When fee status is checked with "show all" turned on, the returned count is wrong. Fees that are not in the checked status still appear as rows marked Passed, but they are also added to the count. So an application with one unpaid fee and one paid fee reports two. The count should include only fees that actually match the checked status, such as fees still unpaid. The full row listing should stay as it is.

In CheckFeeStatus, the loop enters the row-building block when either bStatus or bShowAll is true. Inside it, for any matching fee that is not Deleted, it sets decAmount to the full paid-plus-unpaid amount and increments iRet. The comment there admits the cost: with bShowAll, fees outside the checked status still get a Passed row, but iRet counts them. The count is meant to say how many fees fail the check, so show-all mode inflates it. I'll gate the increment on bStatus, so rows are still produced for every fee and only status matches are counted. I'll also correct the comment. I won't split the block, because the row output in show-all mode must stay the same.

A test should add two fees of the same type, pay one in full, and call CheckFeeStatus with bShowAll set, the checked status Unpaid, and detail on. It should assert a count of 1 and rows in the order Passed then Failed. The DataTable needs the columns the method writes.